The turret script that picks a sprite from the player's angle and fires bullets uses names that mislead whoever reads it. The vector named as pointing toward the player actually runs from the player to the turret. The sprite "table" is really a single index. The remembered firing angle, the facing offset and the bullet speed are called angle2, v and v2, which say nothing about what they hold. I want these locals and the field renamed so the code reads the way it behaves. How the turret aims, which sprite it shows and how it shoots must not change.

Each frame the turret takes the angle to the target and snaps it to steps of 0.2618 radians. It picks a facing of 90 or -90 degrees, depending on whether rotation.z equals 1, and turns the x axis by that facing into direction. It then takes the dot product of direction with transform.position - target. When the dot is negative the player is in front. In that case the snapped angle becomes a sprite index, with 12 added for a flipped turret, and the angle is copied into the field angle2. The firing branch later uses that field with speed v2, so bullets go along the last angle at which the player was in front, not the angle from this frame.

That field is the most important name to fix. It holds state across frames, and angle2 hides that. storedAngle says it is kept. facing describes the ±90 offset. spriteIndex matches how the value is used, as an index into sprites. The vector gets a name meaning "from the player", because that is its true direction, and the existing comment about the negative dot already depends on that. I am only renaming. I am not flipping the vector's sign or changing the rotation.z == 1f test, because either would change behaviour. The comments already explain those quirks.

With the facing variable renamed, the name v is free, so the bullet speed can use v. The speed is declared inside the firing block, and direction, used in that same block, comes from the enclosing scope. C# does not let a nested local take the name of a local in an enclosing scope. That is why the old v has to be gone before the speed can use the name. I should check that nothing else in the class, or any serialized data, refers to angle2. It is private and not serialized by Unity, so renaming it should not lose inspector values, but I still want to confirm. The same kind of clean-up is happening in Moai_Boss and ParaControl at the same time.

The script should compile. For a given target and rotation, a check should confirm that the sprite chosen and the bullet velocity are the same as before. That includes a player behind the turret, where the sprite stays unchanged and bullets keep the stored angle.